The tests hand-insert DefaultAccountSetting rows, such as current earnings, retained earnings and freight, for linked accounts that a new company file probably already has. This duplicates the file's own settings and may clash with them. The tests should rely on the linked accounts the new file already provides, and change a link only where a test really needs a different account.

In the test where starting a new year moves the file into its next financial year, I currently open a HuxleyDataContext unit of work. I insert a fresh "3-8000" equity account and then insert a DefaultAccountSetting row of type CurrentEarnings pointing at it. A new test file probably already has a CurrentEarnings setting row. Other tests now read settings like Freight, AccountsPayable and RetainedEarnings straight from DefaultAccountSettingsService, and a helper uses Single on the setting type. Both suggest one row per type. If that holds, my insert adds a second CurrentEarnings row, and which one the year rollover picks up becomes ambiguous.

The simplest fix is to drop the setup block and let the year-start work use the file's own current-earnings link. I am not redirecting the existing row to a new account through the Link helper, because this test does not care which account it is. Once the block is gone, the API.Core, API.Entities, BusinessLayer and DataAccessLayer usings are unused and can go. The assertions on CurrentFiscalYear and LastFiscalMonth should still pin down that the file advances a year.